Dashboard connections are never forgotten. When a browser tab closes, its SignalR connection id stays registered under its dashboard id. The time banner and widget updates then keep being pushed to dead connections forever. The shared registry is also read and written at once by the hub, the time-report timer and the static update path, with no coordination. Closed dashboards should stop receiving updates. The registry should stay consistent under concurrent use, so long-running dashboards stay reliable and the list does not grow without bound.

Today `Init` adds `Context.ConnectionId` to `DashboardHub.ClientConnections` under the dashboard id, creating the list if needed. Nothing ever takes it out again, except the catch blocks. `UpdateKpi` drops the whole dashboard entry if a send throws. TimeReport's loop removes a single connection. But `UpdateKpi` calls `SendAsync` without awaiting it, so failures are unlikely to reach its catch at all. The dictionary and its lists are plain collections shared across hub invocations and the background `Task.Run` loop, and `UpdateKpi` enumerates the live dictionary while it may be changed.

I will override `OnDisconnectedAsync` to strip the connection id from every list. That is the hook SignalR gives for cleanup, and it is better than relying on send failures. Every access gets a lock on `ClientConnections` itself, since that object is shared across files without a separate lock object. Readers take a snapshot (`ToDictionary` with copied lists) inside the lock and send outside it, so no network call holds the lock. `UpdateKpi` will `.Wait()` on the send so errors really land in its catch. TimeReport needs the same snapshot and lock treatment. Its `timeractive` check-and-set also races when several widget instances are built at once, so I guard it with its own lock object. Emptied lists are left in place, which the test relies on.

The test should check that, after an update has arrived, the connection id is in `ClientConnections[0]`. After `StopAsync`, it should poll briefly until the id is gone, since disconnect handling runs on the server after some delay.